Several integration tests for the cost readers, including the ração cost test and the coffee harvest-year test, insert rows that point at hardcoded ids: a storage location 1, user 0 and farm 1. Nothing in the test creates those parent rows, so the tests only pass when the database already happens to hold them or does not check references. System parameters are also seeded by building the parameter entity by hand, inconsistently across test files. I want each test to create every row it depends on, so it runs against a clean database that enforces referential integrity.

In the ração cost test, the seeded rows and the movements created by the `saida` helper refer to ids that the test never inserts. A storage location with id 1 and a user with id 0 are probably among them, while other rows use `w.Db.IdUsuario`. The harvest-year test builds an empresa through `AtivosELavourasTests.Empresa` and then seeds cultures, a safra and a cost centre. Something in that chain probably expects a Fazenda with id 1. None of these parents are created inside the `Work` scope. So the tests rely on leftover data or on missing foreign keys, and they break once the test schema enforces references.

I plan to give `Work` one helper, `Pais`, that takes a table name followed by one or more ids and makes sure a parent row with each id exists. The same call shape is also needed elsewhere, for example `Pais("CentroDeCusto", 901, 902, "AnoAgricola", 1, ...)`. A second helper, `Parametro(nome, valor)`, replaces the hand-built `ParametroDeSistemaEntity` seeds. Today those seeds sometimes set `Descricao` and sometimes do not, and `Parametro` gives them one place to fill required columns. Creating full entities for every parent would bloat each test and tie it to unrelated required fields. Turning referential checks off would hide exactly the failures I want to surface.

For edge cases, `Pais` must do nothing when a row with that id is already present, because fixtures may already hold id 0 or 1. It must also insert explicit ids, which probably means switching identity insert per table. `Parametro` has to return the tracked entity, because one test changes `Valor` and calls `SubmitChanges`. It should also cope with a parameter that already exists rather than inserting a duplicate. Every row still has to disappear when `Work` is disposed, so other tests see no trace of it.

The same pattern needs applying in the other test files that seed parameters or point at missing parents. One balance-permission test now needs real balança rows in place of literal ids 31 and 32. What the tests should pin down is that every one of them passes on a database that enforces foreign keys and holds no incidental data. Each assertion, such as the June close when `MES_INICIAL_DO_ANO_AGRICOLA` is 7, should stay unchanged.